This boss's heart-to-absorb-bomb skill can crash in two ways. It crashes if every scanned gem is already element 6 when it tries to recolor one. It also crashes if it is deactivated before its boss skill reference is set. Both cases should pass quietly so the fight keeps going.

The recolor step builds availArray from the elements that exist and are not 6. It then indexes into it with RandLib.Range(0, availArray.Count, 1). When every scanned gem is element 6 the list is empty, and the lookup fails. The existing comment already names this case. The fix I want is to skip the recolor when the list is empty: nothing is left to turn into element 6, so doing nothing is correct. Forcing some fallback element would change board state the skill never meant to change. Separately, _DeActivate unsubscribes erasedBombEvent from bossSkill without checking it. If deactivation runs before bossSkill is assigned, that throws. I return early when bossSkill is null.

That early return also skips unsubscribing from the SkillInstance round and attack events. That is probably fine only if those subscriptions are made in the same place bossSkill is assigned, which I still need to check in the activate path. A test should cover two things. A board where every scanned gem is 6 should run the skill without an exception and with no call to Puzzle.SkillChangeElement. Deactivating before activation should not throw.